When a Taurus synchronisation change moves a cow to a new number that the herd already holds, the import rightly rejects the line. It still leaves the old cow marked for deletion, though, so a refused change quietly removes a live animal. A refused change should leave the cow exactly as it was.

In the synchronisation-change handling, when CowNumber differs from NewCowNumber, the code first finds the old cow and flags it for deletion with its tag cleared. Only after that does it look up NewCowNumber, and if that number is already in Animals it throws TaurusInputException. The existing comment says as much: the clash check runs after the old cow has been flagged, so the throw leaves it marked Deleted. I could try to undo the flagging in a catch, but moving the NewCowNumber check ahead of any mutation is simpler and leaves nothing to restore. The unknown-old-cow branch still throws with the same error, and the normal path, with the old cow flagged and a clone taking the new number and tag, works as before.

The test should add a third cow, "45", to the herd and feed a change line that moves it to "42", which already exists. It should then assert that "45" is not Deleted and still carries tag 0964000012345680. The existing assertions for 42, 43 and 44 must still hold, which shows the bad line doesn't disturb the other changes in the same import.